In the eagle's behaviour script, the boolean that says whether the target is left of the eagle is named as if it meant "right side", and a comment has to warn readers about it. This misleads anyone reading or changing the Fly, Glide and Grab logic. The name should say what the value really means.

Right now `isTargetRightSide` is set from `curPos.x > target.position.x`. That is true when the eagle's x is greater than the target's, so the target sits to the left. The comment above it admits this. The Fly, Glide and Grab branches each test `isTargetRightSide && isTargetBelow` before checking `targetDistance` against their limits: 10, 8 and 1.6f. So the behaviour is right, but the name says the opposite of what it holds. That is a trap for whoever next edits these conditions.

I'm renaming it to `isTargetLeftSide` and dropping the comment, because the name now explains itself. I'm not flipping the comparison to match the old name. That would mean negating every use and risks changing behaviour for equal x positions. A straight rename keeps the logic exactly the same. All three animator-state branches must use the new name. Anything else in the project that refers to this local is worth a look, though as a local it probably has no outside uses. A test only needs to confirm that the eagle still engages targets below and to its left in each state, the same as before.